In the session driver, a "push" currently reaches the app even when the device has never registered its messaging token with the notification hub, for example before login. That hides registration bugs. A push should only arrive once the token is registered, and otherwise the driver should say why it did not.

Separately, tapping or finding an element by name inside an open dialog, such as a bottom sheet's option, fails or hits the wrong view. It should find the dialog's view first.

Right now the push command builds the data map, rejects an empty one, and hands it straight to FirebaseMessagingHost.Deliver. Nothing checks whether the server could reach this device. The real server sends through the Azure notification hub, so delivery should depend on the hub holding a registration for the current token. I read the token from FirebaseMessaging.Instance.GetToken().Result. If it is null, or NotificationHub.Registrations has no entry for it, I return an explanatory message instead of delivering. I still need to confirm that Registrations is keyed by the token string. A test should push before login and expect that message, with the alert text never shown. After login, the registration happens, so the push should produce the notification.

For lookup by id, the code calls activity.FindViewById. That searches only the activity's view tree, so views inside a dialog window are probably missed. I search HostScreen.OpenDialogs newest first, through each ContentView, and fall back to the activity. This lets the topmost dialog's view win when the same id also exists underneath.